The admin product editor shows every field at once, which is heavy on a kiosk touch screen. Admins want an optional guided mode that walks through "Identité et contenu", "Médias", "Prix" and "Vérification" one step at a time. It should have a visible step bar, previous/next navigation, a switch to turn it on or off, and a way to undo edits.

This partial class builds the admin tabs and, as its header comment says, the assistant-mode steps. What it lacks is any state for that assistant. Related partials of MainWindow are also getting class-level fields for the login panel, the toast, the fullscreen preview and the staff price form. So I'm declaring this feature's fields here, beside the code that will use them. That means a static array of the four step titles, a bool for wizard mode and an int for the current step. It also means the toggle CheckBox, an undo Button, a StackPanel step bar with parallel lists of chip Borders and their TextBlocks, and a nav Grid holding the previous and next Buttons.

Keeping the titles in one array lets the chips and the bounds checks both derive from its length, instead of a hard-coded count. The step index has to stay between 0 and the last title. Previous should be disabled on the first step and next on "Vérification". Turning wizard mode off should show all fields again. A test should check that stepping through updates the highlighted chip and clamps at both ends.